The cloud-sync routine in the iCloud manager compares the level and book saved in the cloud with the player's local progress. It reads the cloud values into variables named `ks` and `kb`, and those names say nothing about what they hold. Anyone reviewing the merge rules has to keep checking which value comes from where, and that makes it easy to misread the comparisons. Please make the cloud-side values clearly named so the sync decision reads plainly. Sync behaviour must stay exactly as it is.

Today the method reads two doubles from `NPBinding.CloudServices` for `levelKey` and `bookKey`, casts them to int, and stores them in `ks` and `kb`. Local progress comes from `PlayerPrefManager` as `local_level` and `local_book`. The rules are these. If the local book is ahead, the local pair is pushed to the cloud. If the books are equal and the cloud level is lower, the local pair is pushed. If the books are equal and the levels differ otherwise, the cloud pair is written locally. If the cloud book is ahead, the cloud pair is written locally. The only problem is readability: `ks` and `kb` sit next to the descriptive `local_*` names and hide which side of the comparison each value belongs to.

I'll rename them to `cloud_level` and `cloud_book`. That matches the existing `local_level`/`local_book` style, so each comparison reads as cloud against local. A comment or wrapper type would be heavier, and neither would fix the names at the point where they are read. I have to change every use of the two names: the two book comparisons, the level comparisons, and both branches that call `setUnlockedLevelIndex` and `setUnlockedBookIndex`. A missed use would fail to compile rather than change behaviour silently. The `isFirstTime` handling and the casts stay as they are.

No behaviour changes, so a test should confirm that each branch still picks the same side. Useful cases are local book ahead, equal books with the cloud level lower, equal books with the cloud level higher, equal books and equal levels (nothing written), and cloud book ahead.